The bearing-and-distance position estimate in LatLon is hard to trust when reading it. Its local variables are named as if the north and east components were swapped, and a "north" name holds an angle, which makes correct code look wrong. The distance method also uses bare 180 and 360 for longitude wrap-around. Please make both methods read clearly without changing any results.

In EstimatePosition, the code turns the compass bearing into a trigonometric angle (90 minus the direction, in radians) but stores it in a variable called north. The cosine of that angle goes into northMetter and the sine into esthMetter. Working it through, cos(90° − dir) equals sin(dir), the eastward component, and that value does feed deltaLongitude, with its division by cos(latitude). The sine part is the northward component and feeds deltaLattitude. So the math is already right and only the names are wrong. I rename the angle to trigoAngleRad and the components to eastMeter and northMeter, keeping every formula as it is. I am not rewriting this as sin(dir) and cos(dir): that would be a real change to the expressions, and the goal is just to make the existing ones read correctly.

In GetDistanceKmMinable, the dlon wrap uses the literals 180 and 360. I replace them with SemiWorldLongitude and WorldLongitude so their meaning is clear at the point of use. I still need to confirm these are defined in the class and equal 180 and 360, or the wrap behaviour shifts. Tests should show that outputs stay the same. A bearing of 0 should move only latitude, and 90 only longitude, divided by cos(latitude). Distances across the antimeridian, for example from longitude 179 to −179, should come out short.